When the map on the guide view is set, the vehicle shows up even if VehicleVisibility is off. Setting the map to null leaves the old shapes on screen. A lone point bound before layout gets a zero or negative size and never appears. Each of these should behave sensibly.

The ShapeMap property-changed handler has three problems. It returns on a null or non-ShapeMap value before it clears the polygon, point and polyline layers, so a null map leaves the old shapes drawn. It always calls ShowVehicle(true), which overrides VehicleVisibility without updating the bound property. For point size, it divides the extent by the wrong dimension: the longitude spread goes over Height and the latitude spread over Width. A single point gives an extent of 0, and before layout Width and Height are -1, so the size ends up zero or negative. I'll move the three clears above the type check. The handler will pass comp.VehicleVisibility to ShowVehicle. I'll swap the divisors, and any width that is not positive (which also catches NaN) falls back to 1 metre.

The test should pin the new behaviour down. A GuideUI bound to a single point before layout must paint a visible dot. Once VehiclePosition is set, the vehicle body must stay hidden until VehicleVisibility is turned on, then show, then hide again when it goes back off. The existing assertion that the vehicle appears as soon as it is positioned encodes the old behaviour, so that check gets replaced.